In the routine that loads club data from Config.CentresInfo, the local array holding the split records is called isCentres. The "is" prefix reads like a boolean, so anyone skimming Cargar can mistake what it holds. I'd like the variable to have a name that says it contains the raw centre info records. Behaviour must stay exactly the same. This is only about making the parsing code easier to read and maintain.

Cargar splits Config.CentresInfo on '»' into an array of records. For each record it splits on '«' and reads indices 0 through 9 into codi, descripcio, web, mail, phone, geo, adress, city, zip and geoapp. From those it adds a CentresClient to Centres, after first clearing the list. The array is named isCentres, and that prefix normally marks a bool. It says nothing about the array holding raw info strings. Naming it after its source, infoCentres, ties it to Config.CentresInfo.

This is a pure rename of a local variable, so I'll replace every use within the method: the declaration, the loop bound, and the ten indexed reads. Nothing outside the method can refer to a local, so no other file needs touching. The code re-splits each record once per field. I could split once and reuse the result, or guard records with fewer than ten fields, which the comment warns will throw. I'll leave both alone so this stays a rename with no change in behaviour. A simple check is enough: a CentresInfo string with a few full records should still fill Centres with the same items in the same order. Calling Cargar twice should still not duplicate entries.